When a logbook entry is selected and the map is centred on its dive site, the coordinates sometimes fail to show. Latitude and longitude are stored as text, sometimes with a comma as the decimal separator (for example "10,22") and sometimes with a dot. Whether they parse depends on the machine's regional settings. On a system that uses the dot, comma-saved coordinates are not read correctly, and the site is not centred or marked. The map should place the marker and centre the view at the right position whatever the system locale and whichever separator the stored value uses.

Right now, when a logbook entry is selected, `Globals.LogbookDataSelected.Longitude` and `.Latitude` are checked with `float.TryParse` and then parsed a second time with `float.Parse`. Both calls use no culture argument, so they follow the current culture. Under it-IT, "10,22" parses as expected. Under a dot culture such as invariant, the comma is probably read as a group separator and the check either fails or gives a wrong value. The marker then never lands on the site, or it lands in the wrong place. The dive site panel in the bottom bar has the same pattern and needs the same fix, so both map paths behave alike.

I'll make the result independent of the locale. I'll normalise the string by replacing "," with "." and parse it with `CultureInfo.InvariantCulture`, using `NumberStyles.Float` for the TryParse check. Parsing with the current culture and falling back to the other separator would also work, but it gives an answer that still depends on the machine. Normalising to one form is simpler and handles both stored formats. The `Parse` calls that set `position` and `AddMarker` need the same treatment as the `TryParse` guard. If only the guard were changed, it could pass while `Parse` still fails or misreads the value. NumberStyles.Float allows a leading sign, so negative coordinates still work. A value with a thousands separator would break, but coordinates don't have one. The file needs `using System.Globalization`.

The test should select a site saved with commas, switch `CultureInfo.CurrentCulture` to invariant, open the dive site panel, and check that the map shows the position and the marker at 10.22, 43.55. Then it should restore it-IT so the following assertions, which expect comma-formatted text, are not affected.